On Mono, clicking the colour button in the object list window opens the colour picker behind the list, because the list stays always-on-top. The user cannot reach the dialog. It should appear in front and be usable, and the list should be always-on-top again once the dialog closes.

The list form is kept TopMost. The colour button handler creates a ColorDialog and calls ShowDialog(this). Under Mono the dialog does not get a parent window from its owner, so the window manager can leave it underneath the topmost list. Owner-based stacking is what normally fixes this, and it is exactly what fails here. So I will clear TopMost on the list just before ShowDialog and set it back to true afterwards. The restore goes after the if block, so it runs whether the user picks a colour or cancels. The rest of the handler, including the comparison with Backup, stays as it is.

The test should check the state from inside the dialog. I'll use the Ui.Dialog helper and pick the first form that is not an FrmListObjects. I click BTColor_Click, record list.TopMost inside the dialog, then check that TopMost was false while the dialog was open and is true again after it closes.